On the main form, the button labelled "Generate Report" is called printPreviewButton in code, and a second button in the cost analysis group is just called button1. That makes the code misleading: logic that seems to be about print preview actually controls report generation. I want the controls named after what they do, so that the report button's enabled state and future print-preview work are easy to tell apart. Behaviour should not change.

Right now the form code toggles printPreviewButton in several places. It enables it alongside generateReportMenuItem when records exist and disables it with the "There are no records to display." tooltip when none do. It also disables it around the synchronous ReportGenerator.GeneratePdfReport(_currentActiveDate) call in two handlers, then re-enables it. The control's text is "Generate Report" and its Click is wired to DisplayPrintPreview, so the field name is simply wrong. Meanwhile the generic button1 in costAnalysisGroupBox is probably meant to be the real print-preview control. I am renaming the report button to generateReportButton and giving button1 the name printPreviewButton. Every existing reference in this file therefore has to point at generateReportButton, or the enable/disable logic would silently start driving the cost analysis button instead.

The designer file must match: construction, the property block, Name, the Click wiring (still DisplayPrintPreview), and the Controls.Add in costAnalysisGroupBox. The field declarations that go with it still need a look. I am leaving the handler names and the disable-during-generation logic as they are, since this is only a rename. A check should confirm that the "Generate Report" button is disabled when there are no records and enabled when there are, and that the renamed printPreviewButton is not affected by those paths. The project should also build with no remaining reference to button1.